Tidy up redundant code in the management object model. Some comparisons against the Hyper-V functionality level cast both enum values to int for no reason, and `CIMDateTimeFromSeconds` stores its result in a local only to return it. This noise makes the version checks and helpers harder to read and review. Behaviour must stay exactly the same; only readability should improve.

Two places gate behaviour on `(int)FunctionalityLevel.Level >= (int)HyperVVersion.HV20012R2`. The first decides whether related instances come through `GetReplicationRelationship`. The second decides whether the extra hard disk properties are read, such as `PersistentReservationsSupported` and `IOPSLimit`. `FunctionalityLevel.Level` is probably typed as `HyperVVersion`, and I still need to confirm that. If it is, C# applies relational operators to two values of the same enum type by their underlying values. Dropping both casts then gives the same ordering and reads as a plain version check. The only risk is a `Level` of some other type; the compiler would reject the comparison in that case, so the build itself checks this. The constant name `HV20012R2` looks odd, but I'm leaving it alone because renaming it is a separate change.

In `CIMDateTimeFromSeconds` I return the `string.Format` result directly rather than going through `retVal`. The format string and its arguments stay the same. The same kind of cleanup is going into sibling files: the `DeepClone` temporaries, a redundant cast on `new ManagementObject`, and unused `using` variable names. No behaviour changes anywhere. A useful test would pin down the `CIMDateTimeFromSeconds` output for a value spanning days, hours, minutes and seconds. It would also check that disk properties are read only at or above the 2012 R2 level.